The road-segment code spreads one rule over several places: curve points are sampled about 100 per unit of length, and that 100 is typed out by hand wherever a distance becomes a sample index. These copies can drift apart and make vehicles read the wrong point. Sampling density should be defined once and used everywhere. Misleading names, like the one for change-layer sensor data, should be fixed with no change in behaviour.

In the mover, the current and desired sample indices come from segmentDistanceCovered and desiredDistance times a literal 100, floored to an int. The desired index is then capped at bezNbPoints - 1. BezierRoadSegment uses the same density when it works out _length from _nbPoints. If one of these changes and another does not, a vehicle's index stops matching the arrays. I am putting one constant on BaseSegment, INDEX_PER_POINTS, and using it in both index calculations. A constant is better than a value on each segment, because every segment samples at the same spacing. The mover already gets to BaseSegment through its static name.

The constant has to be a float. If it were an int, _nbPoints/INDEX_PER_POINTS would use integer division and cut the length off. The floor, the clamp to 0 and the clamp to bezNbPoints - 1 stay the same. The sensor handler only gets a clearer local name, sensorData, in place of levelCarChanger. It still reads z and moves only along Z. A test should check that a given distance maps to the same index as before, that a curve's length is still its point count divided by 100, and that a vehicle still takes the sensor's z.